UI tests in EldeLio.Tests stall whenever the application opens a modal dialog, such as a message box, the login window or a prompt, because nothing in the test helpers answers it. Tests need a way to respond to these dialogs the way a user would, so flows that show them can run unattended.

The test helpers start the main form and offer PumpUntil, which keeps pumping messages until a condition holds or the time limit runs out. When the code under test calls ShowDialog or MessageBox, that call runs its own modal loop and does not return until the dialog closes. Nothing closes it, so the test blocks. I want a helper that sits on the UI thread and acts on dialogs while they are open. A System.Windows.Forms.Timer fits. Its Tick handler runs inside whatever message loop is pumping, and that includes the modal one. On each tick, every 100 ms, it passes each visible modal form to a caller-supplied Action<Form>. The caller then fills in fields or clicks buttons and closes the form.

Answering one dialog can close forms, so I copy Application.OpenForms into an ArrayList before looping rather than iterating the live collection. I check both Modal and Visible so the main form and any form that is still being shown are not touched. I return the timer so each test disposes it and stops answering dialogs. I should still check that a native MessageBox actually appears in OpenForms. A test should show a dialog and confirm the callback closes it, and that ShowDialog then returns.